This counter class does not compile against the shared enums now used by the menu and the levels. It still refers to EntityType.hero and Fraction.Friend. The hero check and the friendly count need to work as before against the unified character and fraction names.

This class increments and decrements instance.enemycount and instance.friendlyCount when a character registers or unregisters. It returns early when myChar.myType is the hero, and counts friends when GetMyFraction() returns Fraction.Friend. The shared enum definitions now have CharacterType with PlayerCharacter, Mob and Companion, and Fraction with Friendly instead of Friend. EntityType.hero and Fraction.Friend no longer resolve, so the file breaks. The fix is a rename in both the add and remove paths, mapping hero to CharacterType.PlayerCharacter and Friend to Fraction.Friendly. I'm not adding any translation layer; other files such as WeaponBase and WeaponMotorBornDestroy are moving to the same names.

Both paths have to change together. If only one did, the counts would drift, for example the player being skipped on add but not on remove. The enemy branch isn't part of this rename, but its check still needs a look to confirm it matches a member of the new Fraction. A test should add and remove a player, a friendly and a foe. It should confirm the player never touches either count and that friendlyCount goes back to its start value.